The Youzan push endpoint stores every incoming message it gets, with no check that the message really came from Youzan for that app. Anyone who can reach the endpoint can post a made-up trade push, and it is written into the queue and later routed to a ledger. Pushes should be accepted only when the sign they carry matches the app's stored secret. Unmatched ones should be refused with a code -1 reply and nothing stored. Failures should also return a JSON reply instead of an empty response.

The handler first handles the authorisation-code URL and the empty-body case. It then deserialises the push and, for non-test pushes, calls yzmsg_add with the client id, kdt id, message id, type and msg. It writes a code/msg JSON reply and ends each path with Response.End. There is no check of the sign field, so any body with the right shape is stored. Response.End ends the request by throwing a thread-abort exception. The outer catch swallows every exception and only logs it, so that routine abort probably ends up logged as an error. Any real failure there returns nothing to the caller.

Inside the existing try around yzmsg_add, I look up appsecret in yz_basein by appid = client_id. I compute the sign with APIFunc.GenerateSign over client_id + msg + secret and compare it to MPush.sign, ignoring case. If the secret is missing or the sign does not match, I throw with Func.ThrowExp. Putting the check there means the existing catch sets ret and msg. The reply then probably becomes code -1 with the generic msg, and nothing is inserted. A separate early-return path would need its own reply code. I replace Response.End with ApplicationInstance.CompleteRequest, and the existing returns after it stop execution. In the outer catch I also write a code -1 JSON reply with the exception message.

The test needs a yz_basein row for the test client with a known secret. It should check that a bad sign returns code -1 with msg "error" and leaves the yzmsg count for that client at zero. A correct lower-case sign should then be stored. A test push with the same sign should still return success without a second row. The empty-body and authorisation-code cases should behave as before.